StatsController keeps its own copies of the player's level, experience, HP, attack and stamina, copied from the PlayerProfile in Init, and exposes some of them as properties. These copies duplicate data the profile already holds and can drift out of date. Remove the redundant state so the controller only holds what it actually needs.

Right now Init copies CurrentLevel, Experience, Hp, BaseAttackPower and BaseStamina into private fields. The Level and Hp properties read from those fields, and UpgradeItemId reads _upgradeItemId. As far as I can tell inside this class, _experience, _attack and _stamina are never read after assignment. This is dead, duplicated state. If the profile changes after Init, the copies go stale, and any caller reading Level or Hp would get old values.

I'll drop those fields and the Level, Hp and UpgradeItemId getters. I'll keep _baseHp with its BaseHp property, plus _upgradeItemId, since that one is probably still used internally for the suggested-upgrade flow. Before deleting the public getters I need to search the project for callers of StatsController.Level, Hp and UpgradeItemId. Any caller should read the value from PlayerProfile directly instead, so those files change too. No behavior change is intended. A quick check is that the stats screen still shows the same values and the upgrade suggestion still works.